When a picture is dragged from the album overview onto another group's tab and "backward" is chosen in the drop dialog, the picture still goes in at the dropped picture number. It should instead go after that group's last picture, as the user chose.

Right now the paste routine for a cut picture puts it at PicNum in the target group. It clamps PicNum to at least 1 and at most last + 1, then adds a page if the pictures no longer fit and shifts the later pictures back one place each. It never reads the direction the user picked in the drag-drop dialog, which is held in cPublicVar.m_PageMoveInfo.PageMoveWhere. So choosing backward has no effect, and a drop onto another group's tab lands at the front, or wherever PicNum points.

The smallest fix is at the point where pos is clamped. If PageMoveWhere is MM_MoveBackward, I set pos to last + 1, the same value the existing upper clamp uses. The page-adding check depends only on last + 1 against totalKosu, so it does not need to change. I also update the summary comment to say that backward means after the last picture.

PageMoveWhere is a shared global, so a value left over from an earlier move could affect a paste that had no dialog. The callers still need a look to confirm they set it each time. A test should drop picture 1 of group 1 on group 2's tab with backward chosen, then check that group 2 reads b1.jpg followed by a1.jpg.